When a datastore's folder sync runs and finds no recordings, a later sync of the same datastore is refused with "The Sync has already begun". Recordings added to the folder afterwards therefore never get imported. Each sync should be able to run again once the previous one has ended, whatever it found.

In `SyncFolder`, `_DirectorySearchFinished[syncId]` is added as false for a new id and otherwise only set from the directory callback. If the first search never reports its last batch (probably what happens when it finds nothing, and certainly when it is cancelled or throws), the entry stays false, and every later call hits the "already begun" branch and returns. That refused call has also already put its own `cts` into `_syncCancellationSources`, replacing the running sync's source. Its `finally` then removes that source by key and disposes it. I want `finally` to remove only this call's own source, using the key/value `TryRemove`. When it does, it marks the search finished under `_DirectorySearchFinishedObj`.

Registration of `cts` moves after the refusal check, so a refused call never touches `_syncCancellationSources`. A sync on a previously finished id resets its flag to false. The callback's write gets the lock too. The test should sync an empty temp folder, drop in a recording, sync again, and wait up to 60 seconds. It should then see exactly `Rescanned1` among that datastore's records.